In Survival/Endless, once the line reaches the danger position, the team stays flagged as in danger even after the player hits the line back out. The warning and "DANGER" display stay up and the danger timer keeps running. Leaving the danger position should clear the danger state, hide the warnings, and still count the time spent in danger in the stats.

Right now, when the line moves in this branch, the code checks only whether LinePosition equals startingLinePos - hitsToWin + 1. If it does, it calls EnterDangerZone, enables warning 0 and shows "DANGER" through scoreDisplay.ShowMulti. Nothing ever reverses this. So a line pushed back away from that spot leaves Teams[0] with InDanger still true, the warning still on and the multi display still showing.

I'll add an else branch that runs only when the team is InDanger. It logs DangerTime additively under TIME_IN_DANGERZONE for team 0, then calls ExitDangerZone, disables the warning and deactivates scoreDisplay.multiDisplayGroup. The logging has to happen first, because ExitDangerZone probably resets DangerTime, and the test expects DangerTime to be 0 afterwards. Checking InDanger keeps ordinary line moves from logging or hiding anything. A test in Endless should reach danger, hit the line back to 5, and then check that InDanger is false, DangerTime is 0, the stat is above zero, and "DANGER" is gone.